Case reports still cannot use the claimant or the interested party. Both fields are switched off in the report field catalogue because the case entity has no direct link to either person. Users cannot filter cases by claimant, and they cannot show the claimant or the interested party next to third parties and executors. These fields should work again, using the participants actually recorded on each case. The tests should also cover related report fields that have no tests today: the payments balance of a claim, and the executors and major executor of an inspection.

The case fields CaseClaimant and CaseInterested are compiled out with `#if false`. They were written against T_ACT_PERSON1 and T_ACT_PERSON2, and T_ACT does not have those navigations. The comment left beside them says no other field builds them. So the report catalogue has no way to filter or display a case's claimant or interested party, even though the participants exist in the data. Each one is a T_ACTPERSON_ACT row that carries an ACT_PERSON_TYPE and an IsIgnored flag.

The code itself suggests one fix: add a single claimant association to T_ACT. I would rather not. A case can have several participants of each kind, and the link table already records them with their type. So I plan to bring the fields back by going through T_ACTPERSON_ACTs. Equal becomes "any non-ignored link of type Claimant whose person is among the selected ids." NotEqual becomes the negation of that, so cases with no claimant still fall into NotEqual, as its comment intends. The selector changes from a single string to an IEnumerable<string> of short names. The runner probably joins such values with line breaks, the way it already does for coexecutors. The interested-party field gets the same treatment.

The new test needs a case that could pass one filter but fail the other. Both acts have the executor Смирнов, but only act 0 has the claimant "АО Истец". Act 1's claimant is "ООО Другой". So the claimant filter alone decides which case is kept, and the executor filter has to agree with it. Act 0 also gets an interested party, a third party and a coexecutor. That way one row checks all the participant columns together: claimant, interested party, third party, executor and coexecutor. I use the name's GetHashCode as the person ID. That value is stable within a single test run, so it is fine here.

One detail needs checking. The filter reads the foreign key ACT_PERSON.Value, while the test only sets the T_ACT_PERSON navigation. This works only if the entity's setter fills in the key, as generated association setters usually do. I also need to confirm that assigning link.T_ACT adds the link to the act's collection. The existing claim and inspection tests rely on the same pattern, so it probably holds.

I am widening two other tests while I am in this file. In the claims test, claim П-1 gets three payments: 100 incoming, 30 outgoing, and 50 that is marked IsRemoved. The ClaimPaymentsBalance column must then show 70m, which checks both the sign of outgoing payments and that removed payments are left out. The inspections test becomes an executor test. A fourth unscheduled inspection, 4-П, has a different executor, Козлов. The filter InspectionExecutors = 41 (Зайцев) must drop 4-П, while the existing Unscheduled filter and the removed 3-П keep behaving as before.

That test also pins down how executors and the major executor differ. Executors come from T_MINEMPLOYEE_CASE_INSPECTION rows whose EmploeeTypeId is EmployeeType.Executor. The major executor comes from the inspection's own T_MINISTRY_EMPLOYEE, here Лебедев. The expected row lists "Зайцев Иван Иванович" and "Лебедев Иван Иванович" separately, after the coexecutors Орлов and Белов. That guards against either column reading the wrong source. I am renaming the test to say it covers the executor filter and the executor columns.